A download to a TK400 over Ethernet hangs when the board accepts the connection and takes the request but never replies. The job should instead end within a bounded time and report an error status to the caller, with the usual communication-failure message, so the tool and its users are not left waiting indefinitely.

When the board stays silent, `DownloadData` over `CommParametersEthernet` probably blocks on a read from the socket with no timeout. Because the peer keeps the connection open, the read never returns, no error status is raised, and `Link.Run` never finishes. The cause is probably an unbounded wait for the board's answer. I want a receive timeout on that wait, and I want it turned into the job's normal error path: status `error`, with a description built from `Texts[322]`. The test only checks that the description starts with that text, so extra detail after it is fine. I could instead put an outer timeout around the whole job, but that would leave a thread stuck on the socket, and the caller would get no status at all.

I still need to check the other places in the Ethernet path that wait for replies; they probably need the same bound. The test starts a loopback listener on port 0 and accepts the connection but never writes to it. It runs `DownloadData` for `code_tk400.hex` on a background task and allows 30 seconds, so the real timeout has to be well below that. It asserts three things: the job ends, its last status is `error`, and that status's description starts with `Texts[322]`. Before its assertions, it closes the accepted client and stops the listener.